When sending interview notices for several candidates, the page can break, or save wrong data, when the list of interview IDs is shorter than the list of positions. Failures inside the per-applicant processing are silently swallowed. Short ID lists should be handled cleanly, and real errors should surface instead of vanishing.

The loop over vPid indexes vAid, vDate and vDealflag with the same k, but vAid can hold fewer entries than vPid. Reading vAid[k] past its end throws IndexOutOfRangeException. That index appears twice: once at the top of the loop, and again when InterView.InterviewUpdate is called for confirmed entries (sDealflag "1"). Further down, an empty catch (Exception) swallows whatever fails in the per-applicant block. A failure there leaves the operation half done and nobody is told. I plan to guard only the read: when k is past the end of vAid, use an empty string as the aid. I will reuse sAid in the InterviewUpdate call so both places get the same guarded value.

vDate and vDealflag are still indexed directly. I'm assuming they always match vPid, which probably still needs a look. I won't pad vAid or skip the item, because an empty aid probably means "no interview record yet," though InterviewUpdate's handling of "" still needs checking. The empty catch gets a bare throw so the real error propagates. That can change what users see, since errors that were hidden will now appear. A test should cover a vAid shorter than vPid with both dealflag values, and an injected failure that now surfaces.